When the match file is processed, each non-empty filter entry is applied to the payee, remitter, bank and country fields as a regular expression. A filter containing regex metacharacters, such as an unbalanced parenthesis or bracket, throws ArgumentException, and a filter like "." strips characters it was never meant to match. Filter entries are plain text that users type. Each entry should be treated as literal text and removed only where that exact text appears in the seven fields, and no entry should make processing fail.

Inside the `!string.IsNullOrEmpty(se)` guard, each filter string `se` now goes through two passes over seven fields of `o`: PayeeAccount, PayeeName, RemitAccount, RemitName, PayeeOpenBankName, CorrespondentBankName and PayeeNameofCountry. The first pass calls `Regex.Replace(field, se, "")` with the filter used as the raw pattern. The second pass calls `string.Replace(se, "")`. The comment admits that an invalid pattern throws ArgumentException. It also says the literal pass is there to catch entries with metacharacters that the regex pass did not match. So the literal pass was added to work around the regex pass, but the exception still happens first. And when the pattern is valid but means something other than its text (".", "a+", "\d"), the regex pass removes more than the user asked for. The literal pass cannot undo that.

The cause is that plain text goes directly into the pattern argument. I'm wrapping the pattern in `Regex.Escape(se)` for all seven calls. The escaped pattern matches exactly the characters of `se`, so no filter can throw, and none can over-match. I'm keeping the literal `string.Replace` pass and only updating its comment. Removing matches can join surrounding text into a fresh occurrence. For example, removing "ab" from "aabb" leaves "ab". A second removal catches one more layer of that. It is not a full fixpoint. Another option is dropping the regex pass and relying on the literal pass alone. That would work too, but the escaped regex pass is the smallest correction that keeps the existing two-pass shape.

Edge cases. An empty or null `se` never reaches these calls because of the guard. Each field keeps its own `IsNullOrEmpty` check in both passes, so null fields are left alone. Escaping handles backslashes, brackets, parentheses, `$`, `^`, `|`, `*`, `+`, `?`, `.`, `{`, `#` and whitespace. An escaped pattern matches the text ordinally under the default options, as `string.Replace` does. Both passes stay case-sensitive, which matches the current literal behaviour. Any code that relied on entering real regex syntax as a filter will stop working. I need to check whether filter lists are documented anywhere as accepting patterns. The old comment treated them as text, which suggests they were not.

Nothing else in this block needs to change. The order of filters still matters, because later filters see text that earlier ones already modified. That is unchanged. I should also check whether other places in the project pass filter entries to Regex without escaping, and handle them the same way.

Tests should pin down several things. A filter like "(" or "[abc" no longer throws and removes only that literal text. A filter "." removes only dots and leaves other characters. A normal alphanumeric filter behaves exactly as before across all seven fields. Null and empty fields stay null or empty. It is also worth one case with "ab" on "aabb" showing the literal second pass produces an empty string.